The level tests check Time.timeScale and AudioListener.volume only through their sum. A mismatch, such as the game being paused while the audio keeps playing, can slip through. Each value should be checked on its own after fail, complete, pause, Resume and Restart.

Right now the menu test asserts that Time.timeScale plus AudioListener.volume equals 2 after "Resume" and 0 otherwise. The restart test does the same, packing the sum into a tuple next to buildIndex and SlowMotion.Rot. A sum of 2 is also reached by a timeScale of 1.5 with volume 0.5, or a timeScale of 2 with volume 0. So the tests cannot tell a correct state from one where time and audio disagree. For the paused states, a sum of 0 still pins both values, but only because neither is expected to go negative.

I compare the values as a tuple, (timeScale, volume) against (running, running), where running is 1f after "Resume" and 0f otherwise. In the restart test I split the sum into separate 1f and 1f entries. A failing assert then shows which value is wrong. This is stricter than the old checks, so the pause and restart code should probably be rechecked to confirm that both values really land exactly on 0 and 1.